In the shipped game, pressing 7 or 6 on the gift screen replays the gift animation and sets the gold coin count. The Z key on the title screen unlocks the gift early, and 1 or 2 during a run adds 100 coins. These developer shortcuts should only work in debug builds, so that players can't get free gifts or coins.

In GiftPanel.Update, a press of Alpha7 re-enables m_TreasureBehaviour, sets m_iGoldCoinCount to 100, sets up the coin display and starts the gift animation. Alpha6 does the same with a count of 0. Nothing checks what kind of build is running, so any player can trigger them. The same kind of unguarded key handling probably exists in TitlePanel (Z unlocks the gift) and GamePanel (1 and 2 add coins), and I'll guard all of them the same way. I'm putting Debug.isDebugBuild first in each condition instead of deleting the code or wrapping it in preprocessor symbols. That keeps the shortcuts for development builds and the editor, and the check is already available at runtime. I also keep the if/else-if shape in GiftPanel so that 6 still acts only when 7 isn't pressed.

Tests should run the non-debug player path and show that the keys have no effect. Pressing 1 during a run should leave the run's gold at 0. Pressing 7 on the gift screen, then Z on the title and claiming a second gift, should leave the coins held unchanged from after the first gift.